The geometry wrappers in NotIfc.Geometry (Axis1Placement, the 2D and 3D axis placements, Spiral and similar classes) refer to the schema edition enum by its short name, IfcVersion. That short name should no longer be trusted to mean the edition enum in Obtevia.MicroIfc, probably because another type of the same name is now in scope. These classes should bind to that enum explicitly, so they build cleanly and keep tagging objects with the correct edition. Reading entities, spawning them and the edition-specific error handling should stay exactly as they are.

Today Axis1Placement has three public constructors, one per schema edition (Ifc2x3, Ifc4 and Ifc4x3Add2). Each one passes an edition constant, the entity's IfcId, and its Location and Axis to a private constructor. A missing Location or Axis becomes IfcId.Null. The private constructor then passes the version, id and location on to the base. Spawn switches on db.Version, calls the matching edition's IfcAxis1Placement.Spawn with null or value entries, and wraps the result with the same edition constant. Any edition it does not list hits the default branch, which throws NotImplementedException with db.Version.ToString(). Every one of these sites names the enum only as IfcVersion.

The trouble is that bare name. C# resolves IfcVersion through the enclosing namespaces and the file's using directives. This code is meant to use Obtevia.MicroIfc.IfcVersion. If another IfcVersion is reachable from NotIfc.Geometry, the reference becomes ambiguous, or worse, it binds quietly to the wrong type. That type is probably one visible in NotIfc or brought in by a using. In the second case the private constructor signatures and the case labels would no longer line up with db.Version or with the base constructor. The same pattern repeats in Axis2Placement2D, Axis2Placement3D and Spiral, so the fix has to cover the whole family, not just this file.

I could add a using alias at the top of each file, mapping IfcVersion to Obtevia.MicroIfc.IfcVersion. That is shorter to read, but it is still a per-file directive that can interact with other usings. A maintainer could also drop it without noticing the consequence. Writing Obtevia.MicroIfc.IfcVersion in full at each use is verbose, but nothing in scope can change what it means. These files already write NotIfc.IfcId.Null in full in places, so full qualification fits the existing style. I will qualify every occurrence: the three public constructor initializers, the private constructor's parameter type, the case labels, and the constructor calls inside each case. One leftover bare IfcVersion would bring the ambiguity back at that spot.

Some things need checking rather than assuming. The base constructor that receives (version, ifcId, location) must take Obtevia.MicroIfc.IfcVersion. db.Version must also be of that type, or the case labels won't compile against it. I still need to look at the base placement class and the database wrapper. Spiral's constructor is protected and concrete spirals forward to it, so every subclass that calls it with a version must use the qualified enum too. Those subclasses are probably among the other files in this sweep. The default branch keeps calling db.Version.ToString(), so its message is unchanged. Spiral's edition-specific exception texts ("does not exist", "is abstract") stay as they are.

Behaviour should not change at all. Null handling of Location and Axis still goes through IfcId.Null and DataEntry.Null. Each edition still calls its own Spawn against Database2x3, Database4 or Database4x3Add2. The object still carries the edition it was created for. The only thing that changes is which type the name resolves to.

Tests should pin down that behaviour. For each of the three editions, reading an IfcAxis1Placement should give a wrapper whose version matches that edition and whose missing Axis comes back as IfcId.Null. Spawning with a null location and a non-null axis should write a null entry and a value entry, and return a wrapper tagged with db's version. An unsupported edition should still throw NotImplementedException. Spiral.Spawn should still throw for all three editions. A clean build of the whole project is itself part of the check.